In the MatchTypeBase placement calculation, the scratch list is named `ints`. The name says nothing about what it holds, so the team-mode tie-handling logic is harder to read. Rename it to describe its purpose, with no change in behaviour.

The placement loop walks `PlayerManager.ActiveAndDefeatedPlayers`. For each player it reads `thisScore` from `scores` using `PlayerNumber - 1`. It clears a reused list and then compares that score against every other player's score. In team mode the list records each `otherScore` the first time it appears. A repeated score is then skipped, so teammates who share a score push a player down by only one place. The list is declared as `ints`, which gives the reader no hint of that role. I want a name like `countedScores` that says it holds scores already counted for the current player.

This is a pure rename, so I am not moving the declaration or changing the lookup. The list stays declared once outside the loop and is cleared for each player, so it is reused as before. Every use of the name inside this method has to change: the declaration, the `Clear` call, the `Contains` check and the `Add` call. Behaviour should be identical. Any placement test covering ties in team mode and outside it should still pass unchanged.